The data layer mixes up state between instances and applications. A DALDados created with one recovery type reuses the database user and password loaded by an earlier instance. When the app config is an appsettings.json, the UDL location is read from whatever appsettings.json sits in the current directory, not the app's own file. Each instance should use its own credentials and its own configuration file.

Today `UsuSenhaBase` is a static field. Once one DALDados fills it, for example from the MLIB_SECURITY.INI credentials, every later instance sees it, whatever its `sTipoRecuperacao` is. So a second instance asking for "UsuarioBancoDados" quietly inherits the first one's user and password instead of failing or loading its own. Making the field per instance fixes this, because nothing suggests the credentials were meant to be process-wide. The cost is that each instance reloads them, which I accept.

The second problem is in the UDL lookup when `sistema.UDL` is missing from `Ambiente.DirConfig`. The code takes `APP_CONFIG_FILE` and strips it to the bare file name with `Path.GetFileName`, then passes that name to `GetUdlPathFromJson`. A bare "appsettings.json" probably resolves against the current directory, which can belong to another application. I will keep the full path and apply `GetFileName` only inside the "starts with appsettings" check. `EndsWith(".json")` works the same on the full path. The null case still falls through, because `Path.GetFileName(null)` returns null and `?.` short-circuits, so the comparison is false.

Tests should pin down two things. An empty recovery type followed by "UsuarioBancoDados" must throw NotSupportedException. An appsettings.json that gives no UDL directory must throw ArgumentException, even when the current directory has one. Both tests change `APP_CONFIG_FILE`, and the second also changes the current directory; both are process-wide, so the tests have to restore both afterwards. They also need to share a collection with DALDadosTests so they never run in parallel with it.